On the day the clocks change, the chart's daylight-saving flag is decided from the date alone and not from the chosen time. On 29 March 2026 in London, 12:00 BST plots as if it were GMT, so the sky is an hour out. The flag should follow the actual local time shown.

Each place that builds a chart sets daylight saving as a 0/1 flag by calling UserTZInfo.IsDaylightSavingTime. The argument is not the chosen local moment. The sync path passes DateTime.Today, and the pdate path passes pdate.Date, which is midnight. The chart forms pass dtpDateLocal.Value, the date picker, whose time part is probably not the time the user picked. On a transition day, midnight falls on the old side of the change. So every hour after the change gets the wrong flag, and RADecToAltAz, calcRADecFromAltAz and the Sun routines shift by an hour.

The fix is to pass the real moment: the date picker's Date plus dtpTimeLocal's TimeOfDay, pdate.Date plus pTime.TimeOfDay, and DateTime.Now for sync. I change every call site in the same way, including the alt-az view's loops, and update the comments that say the check is made per date. The skipped hour in spring and the repeated hour in autumn remain edge cases to consider.

The test should show that a London chart at 12:00 on 29 March 2026 places Sirius exactly where a UTC chart at 11:00 does.